On a fresh install nothing ever writes the hero's health multiplier, so the level boots with far too little health: only the flat 100 bonus on easier difficulties, and zero otherwise, which leaves the hero effectively dead at the start. An unset multiplier should act as "no change", keeping the inspector health. The controller should also stop depending on the purchasing and Facebook SDK namespaces it does not need.

When the level boots, allHealth is scaled by PlayerPrefs.GetFloat("HeroHelath"). When difficulty is below 1, a flat 100 is added afterwards. A missing key reads 0, so a player who never touched the upgrade screen ends up with 100 or 0 health, and the comment here describes that as if it were intended. Treating a missing multiplier as neutral is the simplest fix: I give the read a default of 1f. Writing a default into PlayerPrefs somewhere at start-up would also work, but it spreads the fix across files and could clobber real upgrade values. The same problem probably hits HeroLucky and HeroSpeed, which get the same neutral default where they are read. The MooveSpeed write earlier in start-up falls back to the inspector speed, so the "missing MooveSpeed reads 0" comment next to the speed read becomes stale. I drop it, but I should check that the write really runs before the read.

The usings for UnityEngine.Purchasing, Stores and Facebook.Unity can go if nothing in this file references them. That still needs a compile check, along with the other partials of PlayerController. Tests should pin two cases. On a fresh profile at difficulty 1, the hero keeps its inspector speed and health and is not dead. With a stored multiplier of 1.2 and difficulty below 1, health scales and then gets the 100 bonus.